On a host whose file system tells case apart, a request for an .aspx page whose URL uses a different case than the file on disk fails. ReportManager, for example, asks for report.aspx in lower case. Such requests should reach the real file whatever case the URL uses, so these pages keep working after moving off a case-insensitive host.

In the request start handler, after Global.FirstRequestInitialization.Initialize, the only rewrite that checks the file system is for friendly URLs. Those end in "/" + Global.DefaultPageName and name no file, and they are rewritten through GetSylaVanUrl. Any other .aspx path goes straight to ASP.NET. On a case-sensitive file system, File.Exists(Request.PhysicalPath) is false when the URL's case differs from the file's, so the request fails. I want a rewrite that runs before the friendly-URL check and only for .aspx paths that are not the default page and whose physical file is missing. It should point the request at the real file and keep the query string by passing Request.QueryString.ToString().

To find the real file I walk the path segment by segment, starting at Request.PhysicalApplicationPath. At each level I look for the first entry of Directory.GetFileSystemEntries whose name matches the segment with OrdinalIgnoreCase, and I build the path from the names on disk. If any segment has no match, or a middle segment is a file rather than a folder, I return the path unchanged, so the rewrite does nothing and the usual not-found handling follows. When two entries differ only in case, the first one listed wins, which is arbitrary but acceptable. The walk probably assumes the site sits at the application root; a virtual-directory prefix would need a look. Tests should cover a lower-case request mapping to a mixed-case file with the query string kept, a request for a missing page staying untouched, and friendly URLs still being rewritten as before.